On the material info edit page, entering a second workshop ID after a first shows the first workshop's activity checkboxes still ticked, mixed with the second's. Each workshop should show only its own permitted activities, or admins will see and save wrong permissions.

When btnEnter is clicked, the handler stores txtWorkshopId1.Text in workshop_id_global and then reads the saved choices from the database. It seems to only ever set the checkboxes that match those choices, and it never unticks the others. Since the checkboxes keep their state across postbacks, anything ticked for the previous workshop stays ticked. Loading another workshop after one with VCI and Flashing therefore still shows those two, even if that workshop has only Diagnostics.

The simplest fix is to set chkDiagnostics, chkVCI, chkAdjustment and chkFlashing to false at the start of the load, before the query, so the saved choices always start from a clean state. Doing it up front also covers a workshop with no saved choices at all. In SaveAndLoadPermittedActivities I'll add a second workshop with a tool that has Diagnostics permitted. After loading the first workshop, the test loads the second and asserts that Diagnostics is on while VCI and Flashing are off.